The device list view in the main form has two column fields with poor names. The serial-number column's field is misspelled with a doubled "l". The second column's field says "device type", but that column holds the device name. Anyone reading or extending the list-view code is misled by these names. The columns should carry correctly spelled names that match what they display. The running application must behave exactly as before: same three columns, in the same order.

Today the form declares three ColumnHeader fields, SeriallNumberCol, DeviceTypeCol and IPAddressCol. InitializeComponent creates them and passes them, in that order, to belvevikDevicesListView.Columns.AddRange. The first name is simply misspelled. The second no longer describes its content, because the column holds the device name rather than a type. Nothing is wrong at runtime. The problem is readability, and it invites mistakes when someone later writes code that fills or sorts these columns.

I want to rename the identifiers themselves, not just change any header text, because the confusion is in the code. In a designer-managed form each field is named in three places: the instantiation, the AddRange array and the private field declaration. All three have to change together or the designer file won't compile. I also need to search the rest of this file for property assignments on the old names, such as Text or Width, and update those too. I probably expect no other code file to reference these fields. A code-behind or helper that used them by name would stop compiling, so I should confirm that with a project-wide search. If the form is localizable, the .resx keys are derived from the field names and would need the same rename, so that needs a look as well.

The column order stays serial number, name, IP address, since the AddRange array keeps the same positions. Verification means checking that the project builds, that the form still opens cleanly in the designer, and that the list view shows the same three headers in the same order with the same data as before.